The debug-log wrapper and the other wrapper classes route every native call and every piece of shared state (the instance count, the log-initialised flag, the logging helpers) through a holder class named `Module1`. That name says nothing about what the class is for. It makes the wrapper code harder to read, search and review. The holder should have a name that says it is the native API entry point. Every caller should use that name consistently. Behaviour, status codes and the values passed to the native side must not change.

In this file, the log methods forward straight to `Module1`. `InitializeMemEx`, `InitializeFileEx`, `TerminateEx`, `WriteEx`, `MemFlushEx` and `OutMemToFileEx` each call the matching `_Log_*` entry and cast the result to `CamApiStatus`. The camera system, camera event and event-open code use the same holder. They read and write `g_CameraSystemCount`, check `g_bLogInit`, call `WriteLog` and `ana`, load the DLL through `CalreviaCamApiDLL_Load`, and call the `_Sys_*` and `_Evt_*` entries. The only problem is the name. `Module1` is unclear and hides the fact that this class is the single gateway to the native library.

I am doing a plain rename and moving every reference over, rather than using a `using` alias or a thin forwarding class. An alias or forwarder would leave two names for one thing, and readers would still meet `Module1`. A rename keeps each call site mechanical: same member names, same arguments, same casts. That is also the easiest form to review.

Behaviour has to stay exactly the same. The `(uint)bufferSize` cast in `InitializeMemEx` still turns -1 into 4294967295, as its comment says. The `(CAM_TYPE)` and `(uint)level` casts stay as they are. The string marshalling keeps its try/finally around the pointer. The counting logic in the camera system keeps its non-atomic increment, and its finaliser and `ReleaseOnDispose` keep their non-atomic decrements. `Terminate` still runs before `CloseDebugLog` when the count reaches zero. Only the qualifier changes. I also need to check whether the holder is visible outside the assembly. If it is, the rename breaks outside callers, which would need deciding first. It is probably internal.

Every file that names `Module1` has to move together, or the build fails. That covers this log wrapper, the camera system, the camera event files, the class declaration itself, and probably the device wrappers. A project-wide search for the old name should come back empty. For tests, a clean build is the main check. Beyond that, an existing test should confirm that `Initialize` still returns `DLL_LoadError` when the DLL cannot load. Another should confirm that the log calls still return the native status unchanged, so that nothing other than the name has shifted.